Several sound controls misbehave. Toggling sound off silences effects and other sounds but leaves the engine audible. Playing a looping track with fade-in disabled still runs the fade-in handling afterwards. Collision effects always loop, whatever the caller asks for. When a clip fails to play, the error log can break instead of naming the sound. Each of these should behave as requested.

Right now SetSoundState flips soundOn. When sound goes off it zeroes managerFxVolume and managerSoundVolume but leaves managerEngineVolume unchanged, and the comment even records that. Since the engine volume is scaled like the others, the engine stays audible when the player mutes everything. I'll zero it with the others and drop that sentence from the comment. The turn-on branch probably already sets the engine volume back, but I want to confirm that so muting and then unmuting restores it. In the loop-playing method, when _fadeIn is false it calls StartLoopSound(loop) and then keeps going into the fade and queue logic for music that is already playing. That can park the clip in soundName or start a fade it shouldn't. An early return after StartLoopSound ends that path cleanly, so I don't need to restructure it into an else block.

Both catch blocks log soundName.name. If soundName is null, the log line itself can throw inside the catch, which hides the real failure. Logging the incoming sound argument avoids that. The collision effect path sets fxCollisionAudioSource.loop to true and ignores its loop parameter. Honouring the parameter lets one-shot impacts stop by themselves, though callers that rely on looping still need checking. Tests should cover: engine volume is zero after muting; no fade or queue when _fadeIn is false; the collision source's loop matches the argument; and a bad clip logs without throwing.